Duplicating a time entry as a paused timer starts the timer from the original entry rather than from the duplicate. The new timer should be built from the duplicated entry, so it gets that entry's changes and the original entry is not reused.

In DuplicateTimer I build newEntry with timeEntry.DuplicateEntry(true, "MyTimeItemDuplicated"), and on the non-template path I call newEntry.SetTimer(1). Then I hand the original timeEntry to _timerService.CreatePausedTimer. So the duplicate and its timer setting are built and then thrown away. The paused timer ends up tied to the source entry, which is probably why duplicating acts on the original instead of producing a separate timer. The fix is to pass newEntry to CreatePausedTimer and to update the comments so they say only the template branch still works from timeEntry.

I am leaving the template branch alone. DuplicateTemplate still receives timeEntry, and I have not checked whether it does its own copying, so that still needs a look. A test should call DuplicateTimer on a non-template entry and assert that CreatePausedTimer gets an instance other than the source, one that carries the duplicated settings and the timer value set by SetTimer(1).